UI code across the Sydenor project calls into a class named `UIUtils` without saying which one. The image-decoding helpers now live in the shared PeldaRia utilities, so these calls can bind to the wrong class or fail to compile as ambiguous. Every call should clearly target the PeldaRia utilities, with the drawn sprites and outlines left exactly as they are.

In this navigation file, the sprite builder and the per-pixel outline code call `UIUtils.CreateSprite` and `UIUtils.GetIntensity` by the short name. From inside `Sydenor.UI.Common.Navigation`, C# looks for that name in the enclosing Sydenor namespaces before it reaches any using directive. So if `UIUtils` or a `PeldaRia` namespace is declared in one of the enclosing Sydenor namespaces, the call silently binds there or becomes ambiguous. The byte-array texture and sprite overloads are being added to `PeldaRia.Utils.UIUtils`, which is probably why this is coming up now. I qualify each call with `global::PeldaRia.Utils.UIUtils`, which fixes the binding no matter what the Sydenor namespaces contain. A using alias would also work, but the full prefix matches what the other UI files are getting. Those include the button border, the background, the URL image loaders and the `Graphics2DUtils` gradient call.

The behaviour must not change. The corner radius still grows by half the border width times the sign coefficients. The two intensities still use `borderWidth - Expansion` and `borderWidth`. A test should check that the project compiles and that the outline sprite's pixels match their earlier values.